The loot-game tutorial's per-account "finished" flag is read through a hand-typed PlayerPrefs key, and the same text is retyped in the performance panel and both result screens. A typo in any copy would silently replay or skip the tutorial for that account. I want every reader of this flag to share one definition owned by the battle tutorial code. Stored values must keep working, so players who already finished the tutorial don't see it again. While I'm in this file, vague local and parameter names should become readable.

Today U_MyPerformancePanel starts the loot tutorial only when TeamGameStat is set and PlayerPrefs returns 0 for "SaveTutorialLootGameBattle" plus the session account. U_ResultComplete and U_NewResultComplete test the same literal before subscribing to U_BattleTutorialManager.OnNextStep. Nothing ties these copies to each other or to whatever code writes the flag. That writer is probably in U_BattleTutorialManager, but I still need to check.

I'll put a public constant, SAVE_TUTORIAL_LOOTGAME_BATTLE, on U_BattleTutorialManager and use it everywhere, with the account appended as before. I'm choosing the manager over a shared string in this panel because the manager owns the tutorial and probably writes the flag. The key point is that the constant's value must be exactly "SaveTutorialLootGameBattle". If the text changes even slightly, every account's saved flag becomes unreadable and the tutorial replays. The write side has to use the same constant, or the key can drift again. I'll also search for any other copy of the literal.

The renames in this file don't change behaviour. AddMyPerformance's str and i become title and count, and myP becomes item. It still adds a row only when count is non-zero and NormalPanel.PerformanceItem is assigned. In the counting routine, mAddSound becomes addSound; the looping "exp_gain_new" sound is still stopped after the label is filled, with the same null check.

A test should check that the key built for a given account is the same string as before. It should also check that a stored 0 starts the tutorial from this panel, a non-zero value does not, and a missing TeamGameStat blocks it either way. A second test should check that the result screens subscribe to OnNextStep under the same condition.